Across the codebase, the player's side in combat goes by several names: Allies, Ally, AllyParty, Left, One and Participant. The result panel compares the winning team to `CombatTeam.Allies`. The enum now has a single player-side member, so these comparisons have to agree. Victory and defeat text, including the saved-rewards summary, must stay correct, and the code has to compile.

In the battle result panel, the outcome label reads "VICTORY" only when `snapshot.WinningTeam == CombatTeam.Allies` and "DEFEAT" otherwise. The settlement summary makes the same check on `s.WinningTeam` to choose between "DEFEAT" and the "FIRST CLEAR"/"REPEAT CLEAR" text. The other presentation, projection and AI code names the player side in other ways (AllyParty, Left, One, Ally, Participant). The enum is being settled on `CombatTeam.Player`, so every one of those references has to move with it, and this panel is one of them. Otherwise it stops compiling, or worse, compares against a member that no longer means the player team.

The fix is a straight rename of both comparisons to `CombatTeam.Player`. The existing rule stays as it is: any winner other than the player side shows as a defeat, and the comment about "Allies" still describes that intent. I'll keep the first-clear and repeat-clear branching untouched. A test should check that a snapshot won by `Player` shows VICTORY, that any other winning team shows DEFEAT, and that the settlement text prints DEFEAT for a non-player winner and FIRST CLEAR or REPEAT CLEAR for a player win according to `FirstClear`. Other files and assets that still reference the old names probably need a look too.